In the unfiltered trial table, the helper that builds each bound grid column calls its format argument `numberFormat`. The value is really any .NET format specifier that gets wrapped into the cell's composite format, not only a numeric one. The name misleads anyone adding columns. It should describe what the argument is, and column display and sorting should behave exactly as before.

Today `GetBindedColumn` takes `numberFormat` and handles it in two ways. An exact empty string sets `CellContentStringFormat` to null. Any other value is wrapped through `string.Format("{{0:{0}}}", ...)`, so "N1" becomes "{0:N1}". The same value is also stored under `column.Resources["ColumnNumberFormat"]`. Nothing in that logic depends on the specifier being numeric, so I am renaming the parameter to `format`. The related results-view helper is moving in the same direction with its own renames. This is a naming fix only: the empty-string check, the wrapping and the sortable setting all stay the same.

I am deliberately keeping the resource key "ColumnNumberFormat" as it is. Templates or other code probably look it up by that string, and renaming it would be a behavioural change rather than a cosmetic one. I still need to check whether any caller passes the argument by name (`numberFormat:`), because that call would stop compiling. A test should confirm three things: "N1" still produces "{0:N1}", an empty string still leaves `CellContentStringFormat` null, and the resource still holds the raw specifier.